When the output (DAC) calibration values are read back from the device, filling the four calibration spin boxes can trigger their value-change handling. Depending on whatever state a previous request left things in, this sends the just-read values straight back to the device as writes. A read should only update the display and never write anything to the device.

In the handler for a successful read of the output calibration data, the code loops over response.data and assigns each USHORT16_0 to arrayNudDacCalib[i].Value. Only after the loop does it set IsSpinProcessed to true. IsSpinProcessed looks like the gate that decides whether a spin box change gets sent to the device, and it is never closed before the assignments. So during the loop the gate is in whatever state the preceding request left it, and if it is open, each Value assignment probably fires a write of the value we just read.

I will set IsSpinProcessed to false before the loop. I will put the loop in a try and reopen the gate in a finally, so an exception partway through, such as an out-of-range Value or a short array, cannot leave the boxes permanently unable to send user edits. I will update the comment to say the assignments now run with the gate closed. A test should read the calibration and check that no write requests go out, and then check that a later user edit still sends a write.